The tree's context menu is supposed to offer a "Go To" submenu, but the routine that builds it is missing, so the menu code fails to build. For a model, the submenu should jump to its category, data supplier and data package, then to its template and template view. Template nodes should offer only the template and template view. Separately, the workspace tab frame setting refers to a tab-frame enum name that is ambiguous and needs to resolve to the suite-controls type. This matters because users navigate between related items through this menu.

The menu-building region already calls AddGoToCmds(control, type, true), but no overload with the signature (CommandBar, KeyRefType, bool) exists. I need to supply it. It should add a "&Go To" button popup and honour the beginGroup argument so callers decide whether a separator comes before it. The jump targets already exist as command IDs: 1324 for category, 1322 for data supplier, 1323 for data package, 1319 for template and 1318 for template view. I understand FolderManager.GoToView to be what runs them, so the popup only has to list them, not handle them.

The branching depends on what counts as a template node. I treat the singular and plural forms, Template, TemplateView, Templates and TemplateViews, as template nodes. For those, only 1319 and 1318 appear. For everything else, the three model targets come first, and 1319 starts a new group. That group flag has to be conditional, `!template`, so a template-only popup does not open with a separator. I considered per-type switch logic, but one boolean covers the split the menu needs, and it keeps the command order fixed.

The tab setup assigns Tabs.PaintManager.ClientFrame using a bare XTPTabClientFrame. That name probably resolves ambiguously between the command-bars and suite-controls libraries, so I qualify it as XtremeSuiteControls.XTPTabClientFrame. A test should check the popup's items and order for a model node and for each template-type node, and that the separator appears only in the model case.